The viewer reports its active user connection count by matching TCP connections against the configured port. If the configured port changes while the engine is running, the count checks the wrong port and reports misleading numbers. The count should always reflect the port the engine actually started on.

Right now UserConnectionCount filters established TCP connections by comparing each local endpoint port with ViewerConfig.Port. That value is read fresh on every call. Start also reads ViewerConfig.Port and ViewerConfig.KernelBufferSize once for ViewerEngine.Start, and then again for the log message. If the config is reloaded or edited after Start, the engine keeps listening on the old port. The connection count then follows the new value, and the log line could even disagree with what was actually started.

I'll capture the port in a private static field at the moment Start hands it to ViewerEngine.Start. UserConnectionCount will compare against that field instead of the config. I'll also read the buffer size into a local once, so the engine and the log see the same values. Before Start runs, the field is 0, so the count should just match nothing. A test should start the engine, change ViewerConfig.Port, and check that the count still tracks connections on the original port.